When the taxpayer's basic information has no accounting standard filled in, or the value starts with a space, the declaration form crashes instead of responding. It should show the usual prompt asking the user to pick the correct accounting system for field 110 on table A000000, and then stop.

Right now, once nsrjcxx is non-null, the code splits SYKJZDHKJZZMC107 on spaces and takes the first piece as the standard code. It then checks the first character of that piece against "4" and "5". If SYKJZDHKJZZMC107 is null, the Split call throws. If the value is empty or starts with a space, the first piece is an empty string, and Substring(0, 1) throws an out-of-range exception. In both cases the user gets an exception instead of guidance.

I'll treat a null value as an empty string before splitting. I'll also count an empty code as a wrong selection by checking Length == 0 ahead of the character test. That sends it into the existing MessageEx.ShowOkMsg prompt and early return, so both bad inputs reuse the message users already know and I add no new path. Tests should cover a null value, an empty value and a value with a leading space, and check that each shows the prompt. They should also check that codes starting with 4 or 5 still pass.